The GridPropertyID members used when applying stored property changes to a cell style use names that no longer match the style fields they drive. BackColor, PatternColor, Pattern, Format and EnableButton set Interior.Color, Interior.PatternColor, Interior.Pattern, FormatText and ButtonEnabled. The enum members are being renamed to match those fields. This code must keep compiling and keep applying each property to the same style field.

The style-application loop walks each stored property. Its Select Case on GridPropertyID writes the value into the matching part of oStyle. For example, it casts to Color for Interior.Color and to the PatternStyle enum for Interior.Pattern. It uses CStr for FormatText and CByte for ButtonEnabled. Five of the case labels use the old names: BackColor, PatternColor, Pattern, Format and EnableButton. Once GridPropertyID uses the new names, these labels stop compiling. The new names are FillColor, FillPatternColor, FillPattern, FormatText and ButtonEnabled. They now match the Interior and style properties they set.

The fix is a pure rename of the case labels. Each body stays the same, so every property still lands in the same field with the same conversion. The same renames are needed in the property's Read and Write paths, which group the colour, string and byte IDs. That keeps serialization consistent with this code. The persisted form is probably unaffected if the numeric values of the enum members are unchanged, since Write stores CByte(m_PropertyID). That still needs a look in the enum itself. A test should round-trip each renamed property through Write and Read, apply it to a style, and check that the right field holds the value.